When an entity has no image paths, asking it for a random image URL returns just the static image host with nothing after it, which is a broken link. It should return an empty result instead, so callers can tell that there is no image to show.

Today PrepareRandomImageUrl picks an entry from ImageUrls only when there is one. When the list is empty, `url` keeps its starting value, which is probably empty. That value still goes through the formatting step into Url. The method then always puts the static host prefix in front of Url. So an entity with no images hands back a bare host string that looks like a valid URL. Any caller that checks for emptiness before rendering an image is fooled.

My fix is to leave Url as it is and only skip the prefix when Url is null or empty. IsNullOrEmpty covers both cases. When there are no images, this keeps the Url property matching the return value. Callers that read Url directly see the same empty value, and the path for entities that do have images is unchanged. I also want the doc comment to state the empty case. Callers in other files probably rely on the old always-prefixed string and still need a look. A test should pin down two things: an empty ImageUrls gives an empty string, and a non-empty list still gives the host prefix plus the formatted path.